The shared row helper that the BPAMS data classes use for loading, inserting and listing rows now has a new name, and the draftsman (operator) class still calls it by the old one. That class no longer compiles, which blocks the whole assembly. The operator code should work against the renamed helper and behave exactly as it does today: the mobile-number uniqueness check, the operator list with office names, loading one operator, and registering a new one with a digested authentication code.

The operator class reaches the row helper in five places. CheckForUniqueDraftMan and GetAllDraftMan both pass the caller's IsActive text through NumberList and fall back to "0,1" when it returns Nothing. GetAllDraftMan also wraps its query result in AsDataSet, and that query joins B_Draftman to the UseType 4 offices in BP_Misc. GetMyDetail uses Load to fill the object by ID. Save clears ID, digests AuthenticationCode, and returns the result of Insert on B_Draftman. All five calls still use B_Rows, and that name no longer resolves.

The helper has been renamed across the BPAMS classes, and the project-details, challan-heads and scrutiny-remarks classes are moving to the new name too. The project-details class also drops its System.Reflection and Regex imports, so the helper's code probably lives somewhere else now. I could keep a small forwarding module under the old name, but that would leave two names for one helper and hide callers that were never moved. So I am pointing each call site at BP_Rows directly.

The members this class uses keep their names: NumberList, AsDataSet, Load and Insert. The ordering helper used in the challan-heads class is now TableOrderBy, but this class never builds an ORDER BY through the helper, so that rename does not touch it.

Nothing else in the class should change. The "0,1" fallback, the Trim of the mobile number, the CLng(Val(...)) handling of the ID, and the digest before insert all stay as they are. I still need to search the project for any other B_Rows references so the build is clean everywhere.

A test should pin down the following:
- CheckForUniqueDraftMan returns the same answer for "0,1" as for an unparseable list, which falls back to both states.
- GetAllDraftMan still returns a LocationName column, as an empty string when the operator has no office.
- After Save, GetMyDetail on the returned ID loads the same operator with its authentication code stored digested.